The client spells the security types as "Ultrasafe" and "UltrasafeMax", but the shared contract enum only knows "UltraSafe" and "UltraSafeMax". Client code can't use its own names against the contract. It should be able to, without changing what goes over the wire.

The security type enum in the UserAccount contracts currently defines Undefined, Regular, UltraSafe = 2 and UltraSafeMax = 3, each marked [EnumMember]. The client uses lowercase-s spellings, so any code written with those names has nothing to bind to. Renaming the existing members would change the serialized names and break the server contract. So I'll add alias members that share the existing values: Ultrasafe = UltraSafe and UltrasafeMax = UltraSafeMax.

The aliases get [XmlIgnore] rather than [EnumMember], matching how the other contract enums are being given client names. That means importing System.Xml.Serialization and adding a trailing comma after UltraSafeMax. Values 2 and 3 stay unchanged.

A test should check that Ultrasafe equals UltraSafe and UltrasafeMax equals UltraSafeMax. It should also confirm that data-contract serialization of the value still emits the original "UltraSafe"/"UltraSafeMax" names. With duplicate values, which name the serializer picks probably still needs a look.